A few helpers in ZalraVikFileUtil use roundabout forms that make them harder to read: a throwaway local before a condition, a temporary before a switch, and `default(byte[])` instead of null. Tidy these so the methods read plainly, with no change in behaviour.

In `deleteFile`, the result of `File.Exists(fileName)` goes into a local `exists` that is used only once, for the early return. The platform-name helper copies `Application.platform` into a `RuntimePlatform` local just to switch on it. In `readByte`, the result starts as `var ret = default(byte[])`. For a reference type that is simply null, but the comment says null is what comes back for a missing file or a failed read, and `default(...)` hides that. Each of these is a small bit of indirection that adds nothing.

I'll inline the two single-use locals and declare `ret` as `byte[] ret = null`. Nothing else changes: each expression is still evaluated once at the same point, the switch still runs on the same value, and `ret` still starts as null. Callers need nothing new. A test could check that `readByte` returns null for a path that does not exist, and that `deleteFile` returns quietly when the file is absent.